The logger's exception method and the logger field are both named with opaque names (`emu` on `fda`), and call sites use them throughout. Nobody can tell what the calls do without opening the logger. The aim is that every catch block logs through readable names with the same output.

Today this window's constructor and its `OnLoaded` handler log caught exceptions through `AppLogger.fda.emu(tag, ex)`. In `AppLog`, `Write(tag, ex)` currently forwards to `emu(tag, ex)`. That method then calls the three-argument `Write` with the exception message. So `emu` is only an unclear alias, and `fda` is one of several names for the same instance. I want to drop `emu` and `fda` and have callers use `Log.Write`. I am not keeping `emu` as a forwarding shim, because it would just preserve the unclear name. Since `Write(tag, ex)` will contain the formatting body itself, each call writes the same log line as before.

The `emu(fmt, params object[])` overload also goes. Any remaining callers of it still need a look, and probably need to move to `WriteLogLine`. Every file that uses `fda` through either `AppLogger` or `AppContext` has to switch. This includes the other tray windows, `ucScaning`, the settings and localization classes, and the `AppLog` wrappers such as `LogError`, which now call `emu`. The class doc comment has to stop listing `fda`. The tag strings, including the existing "Secutiry" spelling, stay unchanged. A test should check that `Log.Write(tag, ex)` still appends one "time | tag | message | exception" line. It should also check that a null exception logs an empty message.